The update-preference helpers carry small redundancies. One is a pointless cast of the literal zero to int. Another is that the fallback after a failed registry read is hardcoded instead of reusing the declared default. Tidy this so the default lives in one place and future edits stay consistent, without changing behaviour.

Right now ShouldAutocheck declares defaultCheckForUpdatesVal as (int)0 and passes it to Registry.GetValue. If that call throws, though, the catch block assigns a literal 0 rather than the variable. Today the two agree, but if someone changes the default, the exception path would silently keep the old value. ShouldUploadWhenChecking has the same redundant (int) cast on defaultAnswer. The cast on a literal zero does nothing, so I drop it in both places. I point the catch fallback at defaultCheckForUpdatesVal so both paths share one source. I keep the surrounding logic as it is, including the ans==0 branch that opens NetPreferencesForm and the null-coalescing in ShouldUploadWhenChecking.

This is pure cleanup, in line with similar tidying elsewhere, such as inlining temporary strings before EmitString. Behaviour is unchanged because the default is still zero. A test could pin down that a failed registry read yields the same result as a missing value.